The logic layer that drives the task DLL is full of bare numbers: request IDs such as 102, 104 and 111 passed to the request queue, the simulation ID 501 passed to SimuFunc, and result codes such as 0, -101 and 301 checked after each engine call. A reader cannot tell what any of them mean without the DLL's documentation, and the same number appears in many places and files. Every one of these values should be referred to by a meaningful name shared across the codebase. Behaviour must stay exactly as it is.

Today this class talks to the task DLL only through integers. After a mode change it queues 111 and runs Update again. The EditFunc loop re-imports JSON with keepOrg true only when the request is 104. Update wraps request 102 in a SpeakerResumer so the speaker state survives the re-import. Three simulation paths each log and call SimuFunc with 501. ResultProc switches on the return code: 0 passes, and -101, -103, -104, -201 and 301 each throw a ProcException with a fixed English and Japanese message. Anything else throws "Unknown error". The comments around these spots mostly restate the number ("keepOrg is true only for request 104") and do not say what 104 is.

The problem is not a bug but a maintenance hazard. The same IDs are queued from the property setters in other classes, and the special cases here depend on matching those values by hand. If someone mistypes 104 as 140 in one place, nothing catches it. The fix is to give each ID and result code one name in Common and use that name everywhere: for example ID_EDIT_CHANGE_SPEAKER_TAP for 104, ID_EDIT_CHANGE_APPLICATION for 102, ID_EDIT_CHANGE_LAYOUT_CEILS for 111, ID_SIM_CALC_SPL_ALL for 501, and RET_OK plus the RET_NG_… and RET_WARNING_… names for the result codes.

I want these as const fields on Common rather than static readonly fields or an enum. ResultProc uses them as case labels, and C# accepts only compile-time constants there. They also have to stay plain ints so that QueueRequest, DequeueSpecifiedRequestId, EditFunc and SimuFunc keep their signatures. An enum would force casts at every boundary with the DLL. I still need to check whether Common already declares any of these names. If it does, its values must match the literals exactly. If not, I add them with exactly these values.

The main risk is choosing the wrong name for a number. I have to keep each one tied to its meaning, not just its value. For instance, 111 is queued both after a layout change and from the density setter in another class. There the replacement name is ID_EDIT_CHANGE_SPDENSITY, so I need to confirm what value that constant carries. If it is not 111, that setter's behaviour would change, and I should decide deliberately rather than by accident. The debug line also changes from (501).ToString() to the constant's ToString(), which prints the same text as long as the value is unchanged.

Beyond this class, the application, amp-margin, tap, enabled, ceiling-speaker and surface-speaker setters all need the same treatment so no literal survives. Their own comments, which cite bare numbers, can stay for now, since they still read correctly.

A test should pin down that nothing changes in behaviour. ResultProc should return quietly for 0 and throw ProcException with the same code and message for each of -101, -103, -104, -201 and 301, and "Unknown error" for any other code. The JSON re-import should get keepOrg true exactly for request 104. SpeakerResumer should be created only for request 102. Each simulation entry point should still call SimuFunc with 501. A direct check that each new constant equals its old literal would also catch any later drift.